In the type-ahead suggestions, the "at end of matched string" display mode cuts the item at the first space after the start of the match. When the typed text itself contains a space, the suggestion is cut inside the user's own input. The shown text should end at the end of the word where the match ends.

In this mode the code looks for the first whitespace at or after `foundIndex + 1`, where `foundIndex` is probably where the prefix was found. For a prefix like "New Yo" in "New York City", that whitespace is the one inside the match, so the suggestion stops at "New". The search should start at the end of the match instead. I locate the prefix again with a case-insensitive `IndexOf` starting at `Math.Max(foundIndex, 0)`, which guards against a negative index, and add `prefixText.Length`. If it is not found, perhaps because the index was computed another way, I fall back to `foundIndex + 1` so behaviour stays as it is today. An end exactly at the item's length is still a valid start for the regex, and the existing branch that falls back to `resultItem.Length` still applies.

The same block is repeated in many table and record controls, so each copy needs the identical change. A test should check that a prefix containing a space shows the whole matched phrase up to the next word break. It should also check that a single-word prefix behaves as before.